Activating a headset by name can report success for a device that is not plugged in. If another device was activated earlier, the controller keeps using it and never says the requested one was missing. The microphone mute flag can also drift from reality: a failed mute or unmute leaves it wrong, and a mute from one call carries into the next call. Activation must fail cleanly for unknown devices, and each call must start unmuted.

Today `Activate` writes the first matching device straight into `m_currentDevice` inside the loop, breaks, and then checks `m_currentDevice == null`. Once a device has been activated, that field is already set. A later `Activate` with a name that matches nothing skips the "Device not found" branch and carries on with the old device. I will search into a local `foundDevice` instead, return false when it stays null, and only then assign `m_currentDevice`. The same pattern appears in the other controllers, so they need the same fix. For each one, a test should activate a plugged device and then assert that activating an unplugged name returns false.

The mute flag `m_bMuted` is probably set before the device call in both mute paths. So when the call throws, the flag claims a state the headset never reached. In the catch blocks I will put it back to the prior value before rethrowing: false in the mute path, true in the unmute path. This assumes each path is only entered from the opposite state, which I still need to confirm against the callers. A mute also belongs to a call, so I will clear `m_bMuted` where the primary call is terminated and in the routine that drops both calls and goes Idle. That way the next call starts unmuted instead of inheriting a stale flag.